The training-status choices in the DMP training documentation use enum names that don't match the rest of the module. This form ties its "Ja", "Nein" and "Aktuell nicht möglich" radios to `DmpTrainingStatus` names that differ from those used elsewhere. We want one consistent set of `DmpTrainingStatus` member names, so the form builds and each radio still stands for the same status as before.

Right now the "Training wahrgenommen" panel creates its radios through CreateRadio with DmpTrainingStatus.Perceived, Denied and NotPossibleAtTheMoment as the attached values, plus NotAdvised for "Nicht empfohlen". The sibling training control already switches on DmpTrainingStatus.No and refers to TrainingCurrentlyNotPossible, which it is moving to CurrentlyNotPossible. So the enum is settling on Yes, No and CurrentlyNotPossible, and this form has to follow or it will probably stop compiling. I could alias the old names inside the enum, but that keeps two spellings for one meaning and invites the same drift again. Renaming at the call sites is the cleaner choice. "Nicht empfohlen" keeps NotAdvised, and the advised panel's "Nein" radio still passes null, so neither of those changes.

The risk is mapping a label to the wrong member. "Ja" must become Yes, "Nein" must become No, and "Aktuell nicht möglich" must become CurrentlyNotPossible. I still need to look at the enum itself and at any serialization, to be sure that only names change and not the underlying numeric values. A test should tick each radio in turn and check the resulting status. It should also load a stored status, save it again, and confirm the value is unchanged for all four options.